The "levelup" notification preset has only a key, title, type, cooldown and start time. It shows no message, and tapping it does nothing. Players who level up should see text saying new buildings are unlocked, and tapping the notification should take them to the build menu.

Today the levelup preset added to NotificationManager's notificationPresets sets key, title, notificationType LevelUp, cooldown 600 and startTime -1. message, textArgs, conditions and goToActions are never set. Those fields probably end up null or empty in the setup. That gives a blank body, and maybe null references wherever the manager formats text args, checks conditions or runs go-to actions. I will fill in every field explicitly. The message is "You reached a new level: new buildings to build!". textArgs gets an empty array and conditions an empty list, so nothing downstream meets a null. goToActions gets a single GoToActions.ActionData with actionType OpenBuildMenu. Cooldown and startTime stay as they are.

Pointing the action at the build menu, and not at a window ID, fits the message. Whether OpenBuildMenu is handled when the HUD has no build menu still needs a look. A test should fire the levelup notification and check that its message text shows. It should also check that tapping it opens the build menu without throwing on the empty args and conditions.